The device tier service class is being renamed from TORROFENTierSystemService to BDHTierSystemService, and the graphics handler is taking the same BDH prefix. Every place that refers to the service's nested enums has to follow so the project keeps compiling. PlantStatusDisplayManager still uses the old type name in its pool-size map and in its feature-status lookup. It should use the new name and keep the same behaviour: the same pool sizes per tier and the same fallback.

PlantStatusDisplayManager keeps a static dictionary, MAX_POOL_COUNT_DEVICE_TIER_MAP. It is keyed by the tier service's eFeatureStatus, and it maps LOW to 8 and both MID and HIGH to 24. The CurrentMaxPoolCount getter checks for application services first. If they exist, it asks ApplicationServices.Instance.TORROFENTierSystem for the status of eFeatureID.PLANT_STATUS_DISPLAY and returns the mapped value when that status is a key. According to the doc comment, the fallback for missing tiers or missing services is 5 displays. Once the service type is renamed to BDHTierSystemService, the old qualified names will no longer resolve, so this file has to change with the rest.

The fix is purely mechanical. I replace the type name in the dictionary's generic arguments, in its initializer keys, in the local variable's type, and in the eFeatureID argument. The accessor property on ApplicationServices stays TORROFENTierSystem, as the other call sites also still use it. Renaming it would spread into ApplicationServices and every caller, so that is better left as separate work. I could add a using alias for the old name, but that would hide the rename instead of finishing it. The enum members, the map values, the ContainsKey guard and the fallback all stay as they are.

No new test is needed beyond a clean compile. If there is a test, it should pin down the behaviour: LOW returns 8, MID and HIGH return 24, and statuses missing from the map, or a missing ApplicationServices instance, still return the default. The remaining references to the old type across the project still need a search.